The tier card that the test scene builds for the match selection screen has no badge showing how many challenges were received. With the tests now going through the real selection screen and clicking the card's own buttons, initialising the card presumably needs that badge. The card should carry the badge so that it builds like the real tile prefab.

Right now TierCard builds a OneVsOneConfigTile from a UIWidget, a UIDragScrollView, a disabled TweenScale, the three buttons and the friend and challenge rows, but with no received-challenges badge. Previously the tests made a card by hand with MatchScene.RookieCard and called OnViewChallengesSelected or OnSetChallengeSelected directly. Now they reach a card through MatchScene.Card("Rookie") and click "ButtonViewChallenge" or "ButtonSetChallenge" through UIScene. That path probably has the tile set up or refresh a BadgeHandler found in its children. With no badge there, that code would meet a null.

So I am adding a child named "Badge" that has a UILabel and a BadgeHandler. I add it before the buttons so the prefab keeps the order of parts the real tile has. The rest of the builder stays as it is, and I am only extending its summary comment. The tests that need to pass are the rewritten FriendChallengeTests and FriendListTests, which go through the card. It is worth checking that the badge's count matches the challenges received.